The 锁存/延时, 参数设置 and IO检测 tabs of the demo form look finished, but their buttons and check boxes do nothing. Users cannot set up position latching on the ticked axes, read back or clear a latched position, or start a delay and watch its status. They cannot apply pulse, limit, stop0/stop1 and hard-stop settings to the card, and they cannot watch the inputs, drive the outputs, or switch the configurable I/O lines between input and output. These tabs should work like the rest of the demo so the card can be tried out from the form.

Right now the form has no handlers for BtnLockMode, BtnLockPos, BtnClearLock, BtnStartDelay, BtnSure, BtnAllOpen, BtnAllClose, Btn_GO, Btn_GI, for the OUT and O check boxes, or for Timer2. Clicking them does nothing. There is a second problem in the card wrapper. Get_LockStatus and Get_LockPosition take status and pos ByVal, so whatever the driver writes never reaches the caller. The wrapper needs those changed to ByRef, or a latch readout from the form would always report the caller's initial value.

For the latch tab I'll follow what the other axis buttons probably do. I bail out through AxisTicked when no axis is chosen and loop over AxisBoxes from 0 to MaxAxi-1, passing the 1-based axis number to the card. The latch mode takes its two options from RLAct and RLHigh, stored in m_counter and m_effective. The readout builds one message for all ticked axes, either "轴锁存位置：" with the position or "轴未锁存". I reset status to 0 before each call so a failed call can't leave a stale 1 behind. Clearing walks every axis from 1 to MaxAxi whether or not it is ticked, because clearing an unused axis does no harm.

For the delay, ReadInt validates DelayTime before Setup_Delay runs. I then set DelatStatus at once instead of waiting for the timer, so the box is already ticked by the time the click returns. Timer2 refreshes it afterwards so it clears when the delay ends. BtnSure applies the same settings to axes 1 through MaxAxi, one pass per axis. Pulse mode, limit mode, stop0 and stop1 go out for each axis, the last three with the shared effective-level logic taken from effectiveLow, and the hard-stop call goes out once after the loop. Note that a ticked ENABLE_LMT box maps to 0.

Timer2 polls Read_Input for the MaxIN fixed inputs, and for the MaxIO configurable lines only while m_IoFlag says they are inputs. A raw value of 0 ticks a box, because the inputs read 0 when active. I use one CheckedChanged handler for all 32 output boxes instead of 32 copies. It looks up the sender in TOutput, and if it is not there, in TOut offset by MaxOUT. OUT0..OUT15 then map to outputs 0..15 and O00..O15 to 16..31. All-open and all-close just set Checked on the TOutput boxes. That fires the same handler, so the card and the boxes can't disagree. Those two buttons deliberately leave the O00..O15 group alone. Btn_GO and Btn_GI call Set_IoMode and flip which group is visible through one small helper, which also keeps m_IoFlag in step so the timer stops overwriting boxes that are currently outputs.

One edge case: a CheckedChanged fired during designer setup would write an output. That is probably harmless, but it is worth a look. Also, the O-box index depends on MaxOUT being 16, which I should confirm against the constants.

Tests should cover the full latch cycle on X: not latched after a plain move, the latched position after the stop1 input fires, and not latched again after clearing. The delay status should stay ticked while a long delay runs and clear afterwards. BtnSure should send exactly the expected per-axis command sequence followed by the sudden-stop call. Inputs should be reflected, a single output should follow its box, and all-open and all-close should drive outputs 0..15. The I/O mode switch should give the right visibility, map O05 to output 21, and make the two set_io_mode calls.